Group endpoints act on whatever group ID or company ID the caller passes. A signed-in company can therefore list, rename or activate and deactivate another company's groups and group members. Every group operation should be limited to the caller's own company.

Today, ActivateOrDeActivateGroup and ActivateOrDeActivateGroupUser on the group repository interface take only the active flag and the group and user IDs, so their updates match on those IDs alone. The controller already has the signed-in CompanyID. Yet it passes request or query values through, including the companyId for GetGroups and GetAllUsersByCompanyDropDown. I want the repository to receive the caller's company explicitly. I prefer that to checking ownership with a separate lookup in the controller, because a filter inside the same statement cannot drift from the update. So both activate methods gain a companyId parameter, and every implementation and caller must change with them.

GroupUser has no company column, so that update filters on GroupID being among the caller's company's groups. EditGroup and GetAllUserByGroup need the controller to set CompanyID on their requests, and the SQL has to use it. The list calls should use this.CompanyID. Tests should show that a second signed-up company gets an empty group list and an empty dropdown, and that its attempt to activate the first company's group reports no success.